Invoices converted from incoming messages never get ADRESSE_ID or VERTRAGSPARTNER_ID filled in. The addresses from NAD+IV and NAD+BY are known, but the invoice data does not point to them. It should, so each invoice links to its invoicee and buyer addresses.

In the block that builds the column and value lists for the invoice data row, ADRESSE_ID is added only when lon_Adress_IV_ID is below zero, and VERTRAGSPARTNER_ID only when lon_Adress_BY_ID is below zero. The comment even says so. A real id obtained from the NAD segment is positive, so the columns are skipped in exactly the case where there is something to write. Probably a zero or unset value is what "no address" means, so the guard should be reversed to greater than zero. That writes the id when NAD gave one and leaves the column out otherwise, which is what the default-value list already expects. An id of zero still means nothing gets written.

The other converter builds these same lists with the same inverted check, so it needs the same fix to stay consistent. The tests for multi-message files should assert that both invoices ('R' type, matched by RENU prefix) end up with an ADRESSE_ID above zero. That pins down the IV link. The BY link should get a check of its own later.